In the change-password dialog, a new password that breaks a rule, or a confirmation that does not match, gives the user no visible reason. Each password field should show the messages of its failing rules beneath it, so the user can see what to fix before submitting.

The dialog's view binds the submit button's loading state to TryChangePassword. The password boxes themselves bind in XAML against the view model as DataContext. Nothing in the view shows validation results. The rules are probably already declared on NewPassword and ConfirmNewPassword in the view model through ReactiveUI.Validation, so what is missing is their display. I'll use BindValidation from ReactiveUI.Validation.Extensions for each property. It targets the Text of TextBlockNewPasswordInvalid and TextBlockConfirmNewPasswordInvalid, and each binding is disposed with the activation scope, like the existing bindings. That is simpler than writing my own WhenAnyValue subscriptions over the validation context. It also matches how the settings change-password control and the web view dialog show their messages.

The text blocks still need to exist in the XAML, and whether the view model really declares rules for both properties needs a look. A test should check that an invalid new password fills its block with the rule's message and that a mismatched confirmation fills the confirmation block. Both blocks should clear once the input is valid.